On the Bp_Dgv grid, the usual DataGridView shorthand grid(column, row) and grid("ColumnName", row) no longer works, because the grid's own default property takes over bracket access. Code written like a plain DataGridView should get the cell back again, without changing how existing callers behave.

Bp_Dgv declares Maximum_Value as its default property. In VB, a class's default property hides the base class's default Item, so grid(col, row) resolves against Maximum_Value and does not reach the DataGridView indexer. Callers have to write .Item(...) or MyBase.Item, which is easy to forget. I can't make Item the default as well, because a class may have only one default property name. Switching the default to Item would break every caller that uses the existing Maximum_Value form.

So I'll add two read-only overloads under the Maximum_Value name: (Integer, Integer) and (String, Integer). Each forwards to MyBase.Item and returns the DataGridViewCell. The existing overload probably has a different parameter count, so overload resolution stays unambiguous, but I need to check that. An unknown column name still throws, as the base indexer does. Get_Column_Index remains the way for callers to test a name first. A test should check that grid(i, r) and grid(name, r) return the same cell object as MyBase.Item, and that the existing one-argument default still resolves as before.